Several test classes in the Folio test project each build their own sample files. Each makes a throwaway temp folder, a one-page PDF and small PNG images, and each keeps its own pixel and colour helpers. Some classes borrow helpers from other test classes, for example UiTypesTests.MakePdf or a NewImage buried in the clipping tests. This duplication makes the tests harder to read and to change. I want one shared place for making test images, PDFs and pixel checks, and a common way to get a scratch folder, so each test class stays short.

Right now this file has its own internal NewImage in the Clipping region. It creates an Android Bitmap, compresses it to PNG and wraps the bytes with Cymetra.UI.Image.FromByteArray. FolioModelImageTests implements IDisposable so it can create and delete a GUID-named temp directory. It builds its PDF by calling UiTypesTests.MakePdf with a blue square, "0 0 1 rg", and writing the bytes itself. That leans on another test class's internals, and the same boilerplate appears in UiTypesTests and ViewerTests as well.

The shared helpers are going into a static TestFiles class. Its MakePdf takes a path, writes a fixed left-half-red page and returns the path. Its NewImage takes an optional colour, which defaults to transparent, so the 8×8 generated image for the custom slide should come out the same as before. I'll call TestFiles.NewImage and TestFiles.MakePdf explicitly here rather than use a static import, because this file needs only those two helpers.

The temp folder comes from TestServer.NewFolder(), so the constructor and Dispose go away. I'm assuming TestServer handles the cleanup; that needs a check. One real difference is that the deck PDF here becomes the red-half page instead of the blue one. The model test only checks PageCount and where the page images are found, so the colour shouldn't matter, but I'll confirm nothing asserts on it. The test still has to pin down that the Document finds one page and finds its images next to the PDF or in its render folder.